When a shape is drawn with a solid colour instead of a texture, the colour comes out wrong. It is usually washed out to white or saturated, rather than the requested shade. Solid-colour drawing should reproduce the given colour faithfully, including its alpha, in both drawing paths.

In both drawing routines, the non-texture branch calls GL.Color4 with clr.R, clr.G and clr.B as they are, plus A. Those channel values are bytes in the 0–255 range. The arguments get promoted to floats, so OpenGL reads them as normalized components and clamps anything above 1.0. That means almost every channel saturates to full intensity. Only a channel at exactly zero keeps its value. A is passed alongside them and is probably already a float in 0–1, so it likely needs no change, though I should confirm how callers supply it.

The fix is to divide each colour channel by 255f so the values become 0–1 floats, consistent with A. One option is a byte overload of Color4, but mixing a byte colour with a float alpha doesn't fit that. Dividing explicitly keeps A as it is. The same fix goes in both places. A test should draw known colours like mid-grey and pure red and check the rendered pixels match.